When a ray passes through several colliders, the hits come back in the order the colliders were created, not by distance. If a far object exists before a near one, the first hit and the reported hit position point at the far object. Hits should always be listed nearest first, so the first hit is the closest one.

The multi-hit test today creates the sphere at z 5 before the one at z 10, so a cast that keeps hits in collider order passes by luck. The cast probably appends hits as it walks the colliders and never orders them by distance. That means `hitPos`, `GetPoint(0)` and `rc[0]` can report a far hit when a nearer one exists. I plan to sort the gathered hits by distance along the ray before they are exposed. Then `list`, `GetPoint`, `GetNormal` and `hitPos` all agree. Taking only the minimum would not be enough, because every listed hit should be ordered.

For the test, I create the z 10 sphere first and the z 5 sphere second. The cast must then return the hit at z 4.5 first and the one at z 9 second. The sphere on the `Other` layer at z 7 must stay excluded, with `hitCount` still 2. I also move the `hitPos` check into this test, where order actually matters. In the single-hit test it proves little beyond what the normal and collider checks already cover. I still need to check how normals follow their points through the sort, since `GetNormal(1)` must stay paired with the right hit.